The vertex-editing measurement code in Sketch.Busi no longer builds against the current rendering, unit-conversion and measurement APIs. It refers to enum members that do not exist. Its switch over measurement ids does not type-check. The label-offset calls are missing the argument that says which way to push. The code should compile again and behave as intended. Imperial drawings should show feet-and-inches. Every dimension label drawn while editing a vertex should shift toward the camera side of the surface, so users can read it instead of seeing it hidden behind the geometry.

Right now the unit setup sets `Converter.Format` to `SktConvertFormat.Fractional` for non-metric documents. The measurement setup switches on `mmt.GetID()`, with case labels like `MSR_TYPE.PREV_POINT` and `MSR_TYPE.HEIGHT_FROM_FLOOR`. Each case picks `pt0` and `pt1` from `PrePt`, `VertexPt` and `PostPt`, or from `_editedPoly.GetMinZ()` for the floor case. The two side-height cases first push the points 762 toward the neighbour in plan. Then each case adds an `LMC_OffsetAlongVec(_editedPolyNormal, false, 0.5)` to the 3D container. A separate helper flips the normal with `LMC_OffsetAlongVec.GetMultiplierBasedOnCamera`. The line drawing uses `RenderLineStyle.SK_LINE_SOLID`.

Several of these names do not resolve. The converter format for feet and inches is `FtInch`, and the solid line style is `RLS_SOLID`. The sibling drawing code is moving to the same `RLS_` names. `GetID()` probably returns an unsigned integer rather than an `MSR_TYPE`, and C# will not match an enum constant against it in a case label without a cast. Both `LMC_OffsetAlongVec` and `GetMultiplierBasedOnCamera` now take a `CameraConstraint`. On top of that, `MSR_TYPE` has no members for the vertex measurements this switch names, so those need adding to the enum.

For the switch, I could cast the switch expression to `MSR_TYPE` once. Instead I'm casting each case label to `uint`. That keeps the switch on the raw id, and any id that is not one of these kinds still falls through to `default` instead of being reinterpreted as an enum value. It also matches how the id is produced, as a plain number.

For the camera argument, `CameraConstraint.TowardCamera` is the obvious choice. The comment in the helper already says labels must always shift toward the camera side of the surface, and the measurement offsets should agree with the helper's multiplier. Passing the same constraint in both places keeps them consistent.

The new `MSR_TYPE` members must not move any existing number, because persisted or registered ids depend on them. They go after `WALL_THICKNESS` (10007), numbered 10008 through 10017, which keeps them well below the `MSRL_USE_Z` flag bit at `0x80000000`. That bit is ORed into edge indices elsewhere, so a new value must never reach it. I still need to check that whatever registers these measurements uses the same enum members; otherwise the ids won't match the cases and every measurement will land in `default`. `HEIGHT_FROM_FLOOR` still treats the polygon's lowest point as the floor, and the 762 plan offset for the side heights stays as it is.

A test should pin down four things:
- A non-metric document gets `SktConvertFormat.FtInch` and a metric one does not.
- For each vertex measurement id, the expected `pt0`/`pt1` pair comes back with a `true` result, and exactly one offset constraint is added with `TowardCamera`.
- An unknown id reaches `default`.
- The helper's multiplier flips sign when the camera moves to the other side of the surface, so the label offset always points at the viewer.